IsValidTenancyName casts TenancyName to IEnumerable just to reach Castle's IsNullOrEmpty extension, which makes a simple check look odd. I want the property simplified and its comment clarified while keeping the current rule: null or empty is invalid, whitespace-only is valid.

Right now IsValidTenancyName casts TenancyName to the non-generic IEnumerable, so the call binds to Castle's IsNullOrEmpty extension from Castle.Core.Internal. The doc comment explains the cast as well as the rule. The only reason the file imports System.Collections is that cast. I want to call IsNullOrEmpty directly on the string and drop that using. I'm keeping the behaviour as it is rather than switching to string.IsNullOrWhiteSpace like IsLoginEnabled does, because whitespace-only tenancy names are meant to pass and the comment says so.

The risk is overload resolution. With the cast gone, the call has to bind to a Castle extension that treats null and "" the same way as before. I still need to check which overload the compiler picks and that it handles a null receiver without throwing, as extension methods normally do. Nothing else in the file should depend on System.Collections, but I'll confirm it builds. A test should pin down null and "" as invalid, and "   " and an ordinary name as valid.